Atlas textures in the UI controls are loaded by passing a bare 512u as the load type to RxAssetImage.Load. Nobody reading it can tell what that number means. The call should name the GPU-texture load type explicitly so its intent is clear and it stays in step with the engine's definition.

When atlasInfo is present, the atlas branch builds uvCoords from the s_atlasInfo* members. It then resolves the path through RxFilePath.GetGpuTextureUrl and calls RxAssetImage.Load(path, 2, 512u). That 512u is a type flag asking for a GPU texture, but it is only a literal. The same literal appears at texture-load sites in vfx, the away3d renderer, actor texture loading and the character parts assembler. A comment in one of those sites even has to explain that textures are requested with 512. If the flag value ever changes, these call sites quietly drift apart from it.

I'm switching the argument to RxAssetImage.TYPE_GPU_TEXTURE to match the other sites being updated in the same change. I'm not adding a local constant, because a single shared name on RxAssetImage is the point. Behaviour should not change, provided TYPE_GPU_TEXTURE equals 512u, and I need to confirm that value. The path, the priority of 2 and the else branch stay as they are. A test should check that an atlas image still loads as a GPU texture and that uvCoords are unchanged.